The hand-maintained protobuf serializers on AlvoTra use throwaway local names that say nothing about what they hold. Examples are __enum_error_code, a backing_value reused in every optional-field block, and val, Eval, __value and elem elsewhere. When reading a Write method you have to look back at the assignment to learn which field a variable carries. That makes it easy to pair the wrong value with a field number when editing. Locals should be named after the message field they mirror, in ordinary C# camelCase. The wire output and behaviour should stay exactly as they are.

In this Write method the error code is read once into __enum_error_code. The switch and the default branch's ThrowEnumException both use that local. Each of the six optional fields, field numbers 2 through 7, sits in its own Specified-guarded block. Every block declares a local called backing_value and passes it to WriteInt64 right after writing the field header. Each block is its own scope, so the compiler accepts the repeated name. A reader, though, sees six identical-looking blocks where only the field number and the property read tell them apart. In the skillpoint1/skillpoint2 blocks, swapped numbers would exchange the two pools on the receiving side. A neutral name like backing_value gives no help catching that.

The fix is a pure rename. The enum local becomes errorCode, and each optional local takes the name of the field it mirrors: level, exp, skillpoint1, skillpoint2, ap and apLastUpdateTime. Then each WriteFieldHeader/WriteInt64 pair reads as "field N carries level", so a mismatch stands out. I am not restructuring anything. I could drop the locals and pass value.level straight into WriteInt64, but reading the enum once into a local is deliberate. The comments say the switch and the default branch must see the same value. Keeping the local pattern everywhere keeps all the serializers alike. I am also keeping the snake-case property names on the message classes, since those match the schema and other code probably depends on them. Only locals change.

Semantics need care. A local is read once and then used, and renaming does not change evaluation order or how many times a property is read. The header is still written before the switch, and the default branch still throws after that header is in dest. The comments describing that stay correct. I need to make sure no new name shadows or clashes with anything in scope. value and dest are the parameters, and names like level or exp are probably not used as fields or other locals inside this method. Because each optional block is its own scope, the new names cannot collide with each other. A shadowing warning is unlikely but worth checking.

The same convention should apply across the sibling serializers so the partial class stays consistent. In the LoginRepl writer, __value becomes errorCode, val becomes cash, and the loop variable elem over obj.characters becomes character. That loop variable appears in both StartSubItem and Write, and both uses must change together. In InviteRaidRepl, val becomes errorCode. In InvitePvpRepl, Eval becomes errorCode in Write and also in Read. In Read it appears in the declaration, the assignment, and the write-back to instance.error_code. Other partial files that still use the old names need the same treatment, and a grep for backing_value, __enum_, Eval and similar names should confirm none remain.

On edge cases, an unknown enum value must still reach ThrowEnumException with the same value. A negative int64 must still go out through WriteInt64 unchanged. Unset Specified flags must still write nothing. Since no logic moves, these hold as long as every use of an old name is replaced and none is left dangling, and the compiler will catch any that are missed.

A test should pin the byte output. It should serialize a message with a mix of Specified flags set and unset, including a negative value and distinct values in skillpoint1 and skillpoint2. It should then compare the bytes against a stored expected buffer and round-trip through Read. Another case should check that an out-of-range error_code still throws from Write. For InvitePvpRepl, a test should check that Read rejects an unknown code and keeps the last accepted value when field 1 repeats.